The compression and progress code in the intermediate layer carries needless temporaries. A task result is stored in a local only to be returned, and a local is declared only to assign 100 to the progress bar. Clean these up so the code reads directly, without changing behaviour.

The async compress method awaits `Task.Run` and puts the result in `ret`, then returns `ret` on the next line. `UpdateProgressBar` enqueues a lambda on `CurDispatcherQueue` that declares `percent = 100` only to assign it to `progressbarModelView.Progress`. Neither local adds meaning. I want to return the awaited task directly and assign the literal 100 inside the lambda. I keep the `await` rather than returning the task itself, because that leaves the async method's signature and exception flow as they are.

The same pattern shows up elsewhere in the project, in redundant `result` locals, a double assignment of `ModifyTime`, a needless cast and a needless `as`. I'm tidying those alongside this so the style stays consistent. The change is behaviour-neutral, so existing tests should keep passing. Any test should confirm that compression still returns the task's result and that the progress bar ends at 100.